When a phone number signs up, the new account's record can pick up the display name stored on the device by someone else who signed in before. A first sign-up should not inherit another player's stored name. Only a returning user should keep their own name.

In the SMS sign-up handler, once authentication succeeds, the code writes newUser.UserId into PlayerPrefs through SetUserAuthId. Right after that, it decides whether to reuse the stored username by checking whether GetUserAuthId() equals newUser.UserId. Because the id was just overwritten, that check is always true. So PlayerPrefsManager.GetUsername() is used every time, even when that name belongs to a different player who used this device earlier. The fix is to read the auth id that was stored before the overwrite and compare that one. I would rather not move SetUserAuthId below the check, because the Debug.Log lines between them read GetUserAuthId() and probably expect the new id.

The email sign-in handler has the same problem and needs the same fix. The branch that builds the name when the ids differ stays as it is. A test should sign in as a new user while a different "username" is already set in PlayerPrefs. It should then check that the profile name is not that stored value. The expected default name is probably set by code elsewhere.